Several test classes each carry their own private copy of the same "activity ended once on the server, then the wrap-up screen, then the hub" check. The copies differ slightly: some check the activity id, some the call count, and one rebuilds the ordering logic by hand to cover activities with no wrap-up screen. That drift makes the tests uneven and tedious to maintain. I want one shared check that all of these tests use, so every activity test asserts the end of an activity the same way, with or without a wrap-up.

In this file the private AssertEndedOnceThenWrapUpAndHub locks server.Calls, checks that exactly one "POST /Activity/End/ -> 200" call was made, and checks that exactly one entry in server.ActivityEnds has the given activity_id and contains an "activity.complete" event in its scoring_summary. It then calls AssertWrapUpAfterTheEndThenTheHub. Other test classes do nearly the same thing with their own variations. One, AssertEndThenWrapUpThenHub, checks the activity id through Assert.Single and Assert.Equal. Others inline the Single and Equal calls. One compares log positions by hand when wrapUp is false.

I am moving a single version into the shared base class, next to AssertWrapUpAfterTheEndThenTheHub. It asserts one End call and takes the single ActivityEnds entry. It checks activity_id with Assert.Equal so that a mismatch reports the actual id, where Single with a predicate reports only a count. It takes wrapUp with a default of true. When wrapUp is false, it checks that the log after the End call has no "scene MasteryWrapUp loaded" but does have "scene MasteryHub loaded". The helper returns the end JObject, so each test can make its own assertions on the scoring_summary instead of the helper hard-coding one. In this file that is the "activity.complete" check. In other files it is a count of "activity.scoring" entries. I am also tightening AssertWrapUpAfterTheEndThenTheHub to require that the End call appears in the log at all. Before, a missing End left its IndexOf at -1, so any wrap-up position passed the comparison.

There is a small behaviour change here. Assert.Single(server.ActivityEnds) now requires exactly one end of any kind, not exactly one with this id. That is stricter, and it matches the single End call. The tests in this file should still pin down the activity.complete summary for 40974 and 40975, along with the End-then-wrap-up-then-hub order.